Several client module files in the Documents area, and some others, carry using directives for namespaces they never reference. This adds warnings and noise and suggests dependencies on helpers, themes, navigation and event code that these files do not have. Clean up the imports so each file declares only what it actually uses.

This file in Client.Modules._Documents imports Client.Helper, Client.Themes.Classes, Common.Extentions, VisualApplicationFramework.Layout.NavigationService, VisualApplicationFramework.Event and VisualApplicationFramework.DataAccessHelper. As far as I can tell, none of the types it uses come from them. They probably remain from earlier code that has since moved out, maybe into the provider classes now collected under Client.ObjectProviders. I am removing only those six directives. I am not reorganising the file or touching its other imports, so the cleanup stays easy to review alongside the same kind of cleanup in the sibling files.

The risk is an extension method or an ambiguous type that quietly resolves through one of these namespaces. Removing it would either break the build or switch overload resolution to a different method. Common.Extentions and Common.Helper.Extention look like they overlap, so I need to check that every extension call still binds to the same method. No dedicated test is needed. The solution should build with no new errors and no behaviour change.